When a device has a stored player uuid that the server no longer recognises, the game should not leave the player stuck. It should show an alert, and once the player dismisses it, sign them up as a brand-new player and get them into the game. This behaviour needs an end-to-end test.

The existing tests boot a server, start the client on a fresh device folder and check that the player reaches the game. None of them covers a stale identity. That case happens whenever the server's player store is reset or a player record is dropped while the device keeps its uuid in PlayerPrefs. I simulate it by starting once with no scene, overwriting "uuid" with a value the server never issued, saving, and then starting again at "loading" on the same device folder. Reusing the folder matters. A new folder would skip the stale path entirely.

The test should check three things. First, the alert's OkButton appears under Canvas/DialogAlert. Second, no player exists on the server before the tap, so nothing is created silently behind the dialog. Third, after the tap the game is reached, exactly one server player exists, and its Uuid replaces the stale value in PlayerPrefs. If the client code does not already behave this way, it needs a look, but the intent here is to pin the expected behaviour.